The image load and save routines in this class are harder to read than they need to be. The loader wraps values in float casts that add nothing. Both save methods name their BinaryWriter `br`, the same name the loader uses for its BinaryReader. Each save method also keeps a throwaway integer just to hold the format code before writing it. I'd like these routines tidied so the code says what it does. The files written, and the values read back, must stay exactly as they are today, because existing files in formats 202 and 204 have to keep loading correctly.

The loader switches on the format code in `BufferInt[0]`. For codes 200 and 201 it reads a byte or an Int32, casts it to float and divides by `norm`, which is a float set to 255. For 202 it casts a value that `ReadSingle` already returns as a float. The averaging branch under 210 casts `valb` to float before dividing. On the save side, `SaveF2C` and `SaveF2CX` each open a `BinaryWriter` but call it `br`. Each declares `BufferInt`, initialises it to 0, assigns 202 or 204, writes it, and never uses it again. None of this is wrong, but it is noise. The `br` name in particular makes the writers look like readers at a glance.

For the casts, C# arithmetic promotion does the work already. A byte or int divided by a float yields a float, so dropping the casts in the 200 and 201 branches gives the same value. The 202 cast is an identity cast. I am deliberately keeping the casts in the 203 and 204 branches, because `ReadDouble` returns a double and assigning that to a float element of `_IM` needs the explicit narrowing. Removing those would not compile.

The `valb / norm` case depends on how `valb` is declared, and I still need to check that. If it is an integer or a float, the quotient is a float and the result is unchanged. If it were a double, the expression would become double and the assignment to `_IM[i]` would fail to compile. So the compiler would catch it rather than anything changing silently.

For the writers, I will rename `br` to `bw` and write the format literal directly. The key point is that `bw.Write(202)` binds to the Int32 overload, because an unsuffixed integer literal is an int. That is exactly what writing the int `BufferInt` did. So the header stays four bytes of format code followed by the width and height as Int32s. I considered making the format codes named constants shared between loader and saver. It would be a larger change touching the loader's comparisons too, and the inline comments already label 202 as float and 204 as complex. The `(double)` cast in `SaveF2CX` must stay, since it selects the 8-byte overload that the format-204 reader expects. Nothing outside these methods references the local names, so no other file needs changes.

A test should pin the byte-level output. It should save a small buffer with `SaveF2C` and with `SaveF2CX` and compare the files against ones produced before the cleanup, or assert the header and payload layout. Those files should then load back through the loader with equal values. Separately, it should load hand-built format 200 and 201 files and check that the samples come out divided by 255, exactly as before.